The report view model compares against enum member names that no longer match the vocabulary the rest of the shell uses: a yearly data grouping, a "create new report group" folder, and a report-group report type maintained by the system. Because of this the view model is out of step with the enum definitions. It may fail to build, or it may test for the wrong case when a report or folder is selected or a grouping is chosen. The view model should use the current names, so that yearly grouping, new-report-group folders and group reports behave as intended again.

Four checks in this view model use enum names I no longer want to rely on. The grouping handler compares `dataGroupBy` with `DataGroupBy.Year`. When grouping is yearly, it turns off `OneGraphPerYear`, its enabled flag and `AddTotals` on `TimeAcrossItemsReportViewModel`. Folder selection compares `ReportFolderType.CreateNewReportGroup` to set `IsCreateNewReportGroupSelected`, and that value feeds `IsReportGroupSelected` and `SelectedReportGroup`. Report selection tests `ReportType.ReportGroupsMaintainedByTheSystem` twice. The first test loads saved settings through `GetReportSettingsByReportDefinitionId`. The second sets `IsReportGroupReportSelected`, and that flag decides whether `ReportDBName` comes from `LibraryReport.Name` or from the definition's own name. The wanted names are `DataGroupBy.Yearly`, `ReportFolderType.NewReportGroup` and `ReportType.GroupReport`.

Other view models are moving to the same terms at the same time: `GroupReport`/`SavedReport`, `SavedReportFolder`/`ReportGroup`, and the fuller `ModificationKind` names. So the cleanest fix is to reference those names directly. I could instead keep old-named aliases on the enums. That would keep two spellings for one meaning, though, and let stale comparisons live on quietly. Numeric casts would hide intent altogether. Each comparison keeps its operator and its branch. Only the member it names changes, and the two `GroupReport` checks must stay consistent with each other. I still need to check the enum definitions themselves, and any XAML or converters that refer to these members by string. Persisted values should probably keep their underlying numbers.

Tests should cover three cases. Yearly grouping disables the three options, and any other grouping enables them. A `NewReportGroup` folder sets both `IsCreateNewReportGroupSelected` and `IsReportGroupSelected`. A `GroupReport` definition loads settings by its own id and takes `ReportDBName` from `LibraryReport.Name`, while a `SavedReport` does neither.